In the method that adjusts a link's started/finished flags for lag, one local variable is named `ef`. It holds the predecessor's date, but which date depends on the branch: early finish, early start, actual finish or actual start. In the start-to-start and start-to-finish branches, and in the actual-date branches, the name suggests "early finish" when the value is something else. This misleads anyone reading or reviewing the lag logic. The variable should have a name that matches what it holds in every branch. Behaviour must stay exactly the same.

The method has two sets of cases keyed on `PjTaskLinkType`. The negative-lag set can only turn a flag on. It takes the predecessor's `EarlyFinish` for finish-to-start and finish-to-finish links and its `EarlyStart` for start-to-start and start-to-finish links. It shifts that date with the successor calendar's `AddLatest` or `AddEarliest` by `m_nLag`, and it sets `bFinished` or `bStarted` when the result is on or before `p_dateStatus`. The positive-lag set can only turn a flag off. It reads `ActualFinish` or `ActualStart` and clears the flag when the shifted date is after the status date. Every one of these branches stores the converted date in a single local, `ef`.

The problem is the name, not the logic. `ef` reads as "early finish", and that is true in only two of the eight branches. In the start-based branches it holds an early start. In the whole positive-lag block it holds an actual date. Someone checking whether the right date feeds `AddLatest` versus `AddEarliest` has to distrust the variable name in most places. That is exactly the kind of detail where a wrong-date bug could hide or be introduced.

One option is to split the variable into one name per field, such as early finish, early start, actual finish and actual start. That would make each branch self-describing. But it adds four locals for what is really one concept: the predecessor's reference date for this link. It also makes the eight branches look less alike, and their similarity is what makes the AddLatest/AddEarliest split easy to compare. One variable with a neutral, accurate name keeps the structure and fixes the misreading. I am going with `datePred`. It matches the existing `p_dateStatus` naming and says plainly that this is the predecessor's date.

The rename must not change behaviour, so every use moves together. That means the declaration and, in each case, the assignment, the `Date.IsValidMSPDate` check where there is one, and the calendar call. The comparison operators stay as they are: `<=` in the negative-lag block and `>` in the positive-lag block. The early returns on `bFinished`/`bStarted` and the choice of `AddLatest` or `AddEarliest` per link type also stay untouched. The start-to-start branch in the positive-lag block still calls the calendar without a validity check on the actual start. That deserves its own look and its own change, not to be folded into a naming cleanup. I keep the nearby comment about it accurate and leave the branch's behaviour as it is.

Nothing outside this method should be affected. The variable is local and declared once, just before the branches. I should still search the method for any leftover `ef` after the rename, so the compiler does not catch a reuse I missed further down. Since the name is being freed, a stray use would simply fail to build, which is a useful guard.

Tests for this should pin down that the results are the same before and after. For each of the four link types, one case uses a negative lag and one a positive lag, with the shifted date just before, exactly on, and just after the status date. For example, a finish-to-start link with negative lag sets `bFinished` when the shifted early finish equals `p_dateStatus`, and a start-to-finish link with positive lag clears `bStarted` when the shifted actual start is a day past it. Cases with an invalid predecessor date should confirm the early return or skipped update still happens where it did before.